Local variable names in the view models are misleading and inconsistent. In the city-selection code, the deserialized API wrapper is called `provinceList` and the list of provinces is called `citys`. Elsewhere there is a `cityLIST`. These names make the code hard to follow. The variables should be renamed to match what they hold, in line with the cleanup of other view models, without changing any behaviour.

Today the method that fetches from the citys endpoint deserializes the response into a `FormatRows` and stores it as `provinceList`. That object is really the API envelope: it is checked for `reason` being "成功" and later passed to `MessagingCenter.Send` on error. It then deserializes `result` into a `List<Province>` but calls that list `citys`. A reader gets the two backwards. In the constructor that takes a province item, the city list is named `cityLIST`, which breaks normal camelCase and sits awkwardly next to the `CityList` property.

I'll rename the envelope to `rows`, which matches the name I'm giving the `FormatRows` envelope in several of the other view models. The province list becomes `provinces` and the local becomes `cityList`. I'm deliberately leaving the `citys` field, the public property names and the model types alone. Those may be bound from XAML or used by other callers, so renaming them would need a wider look. The "error" message argument keeps the same type and value, so subscribers are unaffected. Nothing behavioural changes, so the main check is that the project compiles and the city picker still loads provinces and their cities. A test should only confirm the same list is produced for a sample response.